Reading a configuration value from an MDB project file's TcfgSystem table leaves the OleDb command and its data reader open after each lookup. Repeated reads can build up unreleased database handles. Each lookup should release everything it opens once it finishes, including on early return or error.

The lookup method builds an OleDbCommand with two positional placeholders, binds the section and entry names, and calls ExecuteReader. If reader?.HasRows is true, it reads the first matching row; otherwise it returns defaultValue. Neither the command nor the reader is ever disposed. An OleDbDataReader that stays open keeps the connection busy and holds native resources until finalization. Since the connection is passed in and probably reused across several lookups, a reader left open could get in the way of the next command on the same oleDbConnection.

I'll make both local declarations using declarations. They then get disposed at the end of the method on every path, whether it returns early or throws. That is less nesting than a try/finally or using blocks, and the query, the parameter binding and the null-conditional HasRows check all stay the same. Disposing a null reader is fine with a using declaration. The connection belongs to the caller and I leave it open. A useful test calls the lookup several times in a row on one connection and checks that each call returns the right value or the default.